The socket classes report what happened (data sent or received, send or receive failures, disconnects, connect attempts) by putting events on a shared queue. The event kinds live in a separate enumeration, and their names are wordy and uneven, for example SEND_DATA_FAILED, RECV_DATA and DISCONNECTING_SUCCEEDED. The kinds should be reachable from the event type itself and use short, past-tense names, such as "data sent", "receive failed" and "disconnected". Every socket class, and any code that reacts to these events, should use the same vocabulary so that handlers read clearly.

Right now ListenSocket tags every event it enqueues with a SocketEventType value. A failed BeginSend or BeginReceive produces SEND_DATA_FAILED or RECV_DATA_FAILED, and the socket then calls disconnect() and returns true. A completed EndSend produces SEND_DATA, carrying sendString. Each decoded string from protocol.decode produces one RECV_DATA. Thread teardown produces DISCONNECTING_SUCCEEDED. ClientSocket and AsyncSocket.send use the same enum in the same way. Because the kinds sit in a separate type with inconsistent naming, a reader has to translate names like CONNECTING_SUCCEEDED into "connected".

I'm putting the kinds on SocketEvent itself as named constants: SEND_FAILED, RECEIVE_FAILED, DATA_SENT, DATA_RECEIVED, DISCONNECTED, and on the client side CONNECTED, CONNECT_FAILED, UNDEFINED_HOST and INVALID_PORT. I could keep the enum and only rename its members. But putting them on the event keeps the whole vocabulary in one place, and call sites read as SocketEvent.DATA_SENT. That means the SocketEvent constructor and its kind field probably change type, and it needs a look. Also, SocketEvent.DISCONNECTED and SocketEvent.CONNECTED now sit next to the socket's own status constants of the same names. Inside the socket classes these must stay qualified, so they are never confused with the unqualified status checks.

In ListenSocket this is a pure rename. The order of events, the payloads (null, sendString, rdata[i]), the clearing of sendString after the event is built, and the disconnect-and-return paths all stay exactly as they are. Every consumer that switches on event kinds has to move to the new names, and any leftover reference to SocketEventType must go. A test should drive a ListenSocket through a send, a multi-message receive and a disconnect, and check that the queue yields DATA_SENT, then one DATA_RECEIVED per decoded message in order, then DISCONNECTED, with the same payloads as before.